A hero with an attack special option (Att_15, Att_20 or Att_25) gets a wildly inflated attack value instead of the advertised bonus. This distorts hero attack, damage per second and balance. These options should raise attack by exactly 15, 20 or 25 percent.

In HeroState, the switch on _Op returns Att * 1000f for each of the Att_15, Att_20 and Att_25 cases, and plain Att otherwise. Every attack option therefore multiplies attack a thousandfold, which reads like placeholder values that were never replaced. Anything that builds on this value, probably including GetDps, inherits the blow-up. The fix is to give each case its own multiplier: 1.15f, 1.2f and 1.25f. I keep the existing per-case switch rather than deriving a factor from the enum name or value, because the enum's numeric values aren't meant to encode percentages. The default branch stays as is, so options such as Splash leave attack untouched.

The test should build states with a base attack of 10 and check several things. Att_15 should give an attack of 11.5. Att_20 should give a GetDps of 12, which confirms DPS picks up the corrected attack. Splash should leave attack at 10. Alongside these, Hp_25 should yield 125 health from a base of 100, so the health option is covered by the same test. Att_25 isn't asserted, but it follows the same pattern.